Decals placed on a model with "0 PE_TEX_PATH" and "0 PE_TEX_INFO" comment lines never appear. Building a model ignores those lines, so textured stickers and prints are missing from the 3D viewport, and exporters get no decal coordinates for them. Each decal should land on the part its path points to, or on the model itself, keeping that part's placement and mirroring. All of a model's decal images should come from one shared texture. Models without decals should look and export exactly as they do now.

Today `optimize` collects the mesh info, applies an identity matrix, flattens it and assigns the arrays to the model. It then resets the vertex, edge and face pools, clears the cached meshes, marks the model optimized and clears `hasBounds`. When `typeFor3D` is set and a `MeshGenerator` exists, it queues the model, and the generator builds the meshes and frees the arrays. Nothing reads the step comments, so decal lines are skipped. `MeshForFace` also writes `m_textureUVArray_face` into the main `uv` channel whenever that array exists, whether or not there is any decal image to go with it.

Before the tree is flattened I need a pass over `this.steps`. In step order, a `PE_TEX_PATH` comment sets a path and the next `PE_TEX_INFO` consumes it. The path then resets, so it can never leak into a later decal. Walking the path goes down `childList` from the model's mesh info. Along the way I multiply the child matrices and XOR their `isInverted`, so a mirrored part flips the decal's winding. A negative index means the node itself and is skipped. An index past the end of `childList` makes the target null, and that decal is dropped instead of landing on the wrong node. Only after all decals are collected do I build the atlas. Its layout needs every image's size, and each `LDrawTextureInfo` has to learn its place before it projects UVs. Then each decal gets its target matrix and assigns UVs to its node. A shared set of already-mapped mesh infos goes along with each call. If there are no decal lines, or `LDrawTextureAtlas.Create` returns null because no image could be read, `Atlas` stays null.

In `MeshForFace`, decal UVs move to `uv2` and are written only when an atlas exists. The atlas materials take the atlas as their main texture, and the second UV set is probably what those materials read. Gating on `Atlas` means a model without decals gets no stray UVs.

Queuing inside `optimize` no longer fits. The meshes should be built here, right after the atlas and arrays exist, by reading `MeshForFace`, `MeshForColoredFace` and `MeshForEdge`. Exporters call with `typeFor3D` false and still need the arrays. So the hand-off to `MeshGenerator`, which drops the arrays, moves to `ModelLibrary.isModelOptimized`, right after it calls `optimize`. Any other caller that relied on the queue still needs a look.

I'm also taking the three pool resets out of `optimize`. UV assignment works on the pool chosen by `useMainPool`. Where the pools get reset afterwards, and whether bounds still get recomputed now that `hasBounds` is no longer cleared here, both still need checking against their other users.

Tests should pin down the following. A model with no decal lines keeps a null `Atlas` and no `uv2`. A decal whose path names the n-th placed part maps UVs onto that child, using the child's matrix. A mirrored part gets the flipped inversion. An out-of-range index drops only that decal. A path applies to only the next `PE_TEX_INFO`. A decal with no path goes on the model itself. Finally, `optimize(…, false)` keeps its arrays, and `isModelOptimized` hands a newly built model to the generator.